Three public pages misbehave on ordinary data. A home-page slideshow recipe whose title contains a double quote breaks the slideshow script. A search that matches both recipe titles and tags lists plain, unrecommended recipes in the "推荐食谱" sidebar. After registering a site link from a page address that contains an apostrophe, such as `?from=Tom's`, the redirect back to the form breaks. Each page should work with such titles, terms and addresses: escaped slideshow titles, only recommended recipes in the sidebar, and a working return to the page the visitor came from. The public page tests should cover all three.

I'm extending three tests in the public-page test class, one per fault. The slideshow on Default.aspx writes each title straight into a `PImgPlayer.addItem( "…", … )` call. A title with a `"` ends the JavaScript string early, and the player script fails. In the home page test I'll add `"老张"` to the slide title. The expected output is built with `slide.Replace("\"", "\\\"")`, so each quote must appear backslash-escaped inside the script string. I keep the check that the slide title doesn't show up in the recommended section.

On Search.aspx, the recommended list `rptTJ` is built from `strSql + " And IsTop=1"`. When the term matches both titles and tags, strSql probably joins the two conditions with OR. The `And IsTop=1` then binds only to the last one, so any recipe matching the title slips through unfiltered. Wrapping strSql in parentheses gives the intended precedence. That beats re-appending IsTop to each branch, which breaks again the next time a branch is added. The tag lookup also queries `SqlStr` directly instead of the `TagSql` it has just built per word, and I'll fix that alongside. For the test, I reuse the existing tag search, which already has a tag match `byTag`. I add two recipes whose titles contain the tag: `topByTitle`, marked IsTop, and `plainByTitle`, which is not. Within the section between "推荐食谱" and "点击排行", the first must appear and the second must not. That pins down the combined title-plus-tag case that currently leaks.

For sitelinksreg.aspx, the success handler probably emits `window.location.replace('…')` with the current URL pasted into a single-quoted script string. An apostrophe in the query string closes that string, and the redirect fails. The test now loads the form as `sitelinksreg.aspx?from=Tom's`, submits, and expects `window.location.replace('` followed by Browser.Root, `sitelinksreg.aspx?from=Tom\u0027s` and `')`. That `\u0027` form is what HttpUtility.JavaScriptStringEncode produces, so the test also asserts the encoder, not just any escape. The slideshow fix can use the same encoder, and its output for `"` is `\"`, which matches the home page assertion.

Edge cases to keep in mind: the search with a term that matches nothing must still leave the list empty, and the `%5C%27` search must still return OK. Both are existing assertions that stay. The existing checks on IsVisible, IsPic and SiteURL after link registration also stay. The page code for Default.aspx and Search.aspx changes with these tests. The sitelinksreg page handler still needs a look to confirm how it builds the redirect target before I adjust it.